When a rewarded video offered for revive, energy or the mission helper is skipped, its offer stays armed. The next video the player watches to the end, such as the armour repair video or the free-prize video, then pays that stale reward instead of its own. Every closed video should retire these offers, so a finished video pays only the reward it was actually shown for.

VideoClosed returns early on any result other than Finished, and only a finished video clears the revive, energy or helper flag. A skipped energy video therefore leaves video_earn_energy set. The next finished video walks the else-if chain, and if the repair flag is checked after these branches, it probably pays energy ahead of the repair. I want to capture the three flags into locals and clear them before the early return, then branch on the locals. Clearing them inside each branch only covers the finished case, and clearing them in the individual offer buttons misses the close itself.

The repair flag is different: the repair panel reads it after the close, so I leave it alone here. I'll update the comments to match. The free-prize path now gets its own watch button that clears all four flags before ShowVideo, so the prize is paid when nothing is flagged. One test should skip an energy video and then finish the armour repair video, asserting that armour is repaired and energy is unchanged. The pause/ads tests should click the new prize button.